The clock ratio calculation is cluttered with casts and conversions that do nothing. Values that are already doubles get passed through Convert.ToDouble again, an int sum gets cast to int, a double quotient gets cast to double, and a plain constant gets wrapped in Convert.ToDouble. This noise makes the method harder to read and hides which conversions actually matter, such as double to decimal. I want this method cleaned up so each value is converted only where it has to be. The plan strings, register lists and returned frequency must not change in any way.

The method takes the requested output and the input frequency and turns each into a decimal with `(decimal)Convert.ToDouble(...)`. The nearby comment about binary rounding noise only says these values are routed through double, not that they are already doubles, so I can't yet call the inner Convert.ToDouble an identity call. I still need to confirm the parameter types in the signature. If they are double, casting `(decimal)output` directly gives the same decimal, and the rounding in CalculateRatio still absorbs any noise. I'll reword the comment from "routing through double" to "converting from double" so it describes what the code does after the cleanup.

In the loop that fills `arr`, `i + 1` is already an int, so `(int)` adds nothing. `Convert.ToDouble(...f3) / 1000` is already a double, so the outer `(double)` is also redundant. The `"f3"` format and the padding stay exactly as they are. I'm leaving `((double)(0))` and `((int)(0))` alone for now. They are odd, but they are not part of this pass. The return expression `(double)(Convert.ToDouble(foutUser) / 1e6)` has the same redundant outer cast and needless parentheses around `return`, so it becomes a plain division.

`FrequencyPlanInexact.MAXIMUM_FOUT_ERROR_PPM = Convert.ToDouble(1)` can become `= 1`, which relies on the implicit int-to-double conversion. That only holds if the field is a double or some other type that accepts an int literal implicitly. I should check its declaration, though an assignment from Convert.ToDouble compiling at all suggests it is a double. Either way the stored value stays 1.0.

I'm not changing any arithmetic. The decimal ratio, the `(long)(nud_ClockInput * 1000000)` scaling and the Int64 casts for numerator and denominator stay untouched, so there are no new edge cases. A regression test should run representative input/output pairs, including one that only has an inexact plan. It should check that the `arr` strings, especially the formatted f3 field, the siData/register lists and the returned MHz value, are identical to the current results. It should also cover the path where no inexact plan exists and NaN is returned.